In the account creation wizard (014), which sits over the log-in screen, the system back button does not step back through the wizard. The wanted behaviour is that back goes to the previous step, and on the first step returns to the log-in screen. Users expect back to undo one step rather than throw away everything they have filled in.

Right now AccountCreationScreen only wires up the providers and overrides ShowAuthenticationView to pop the fragment back stack. Nothing on this screen takes part in system back handling, so a back press falls through to whatever the activity does by default rather than moving through the wizard's steps. The base AccountCreationView exposes GoBack, and I expect it already steps back and calls ShowAuthenticationView on the first step, but that still needs checking. What is missing is connecting GoBack to the back press.

I plan to override OnViewCreated and add a callback on the activity's OnBackPressedDispatcher, using the fragment itself as lifecycle owner so the callback goes away with the fragment. HandleOnBackPressedCallback takes the AppCompatActivity and GoBack; I need to confirm its constructor and what it does with the activity. This is better than overriding back on the activity, because the login activity shouldn't have to know about wizard steps. The class doc comment needs to say back now goes back a step. Tests should check that back on step two lands on step one, and that back on the first step pops to the log-in screen.